The deactivation result path in the activation module builds its four early returns (duplicate, internal error, not found, and the remaining case) through four separate, cryptically named helper classes. Each one only hands back a fixed pair of booleans. This makes the code hard to read and to keep consistent, because nothing in the names says what the class does. The wanted outcome is one clearly named way to return a ready-made pair, with every branch still logging and returning exactly what it does today.

Today each error branch after the deactivation call wraps a `Tuple<bool, bool>` in its own class (`rig`, `rih`, `rii`, `rij`) and passes it to `AsyncPrimitives.MakeAsync`. The duplicate and internal-error branches produce `(false, true)`, while the not-found and final branches produce `(false, false)`. Their names are unclear and give no hint of their purpose. Judging by how they are used, each one probably just returns the tuple it was constructed with. Four types doing one job is noise, and it invites a later edit to change one copy and not the others.

My plan is to use a single `TupleResult` class, constructed with the pair, at all four sites. I need to check whether that class already exists or still has to be written. Before I retire the old classes I must confirm they really do nothing more than return their stored value. If one of them carried extra behaviour, swapping it in would be a silent change. I could instead wrap the constant with a generic return from the default async builder, as `UserGroupQuery` in `groupsDialog` does with `Return`. But keeping `MakeAsync` with one named continuation changes less here, so the async shape stays exactly as it is.

The tuple values, the log messages and the branch conditions must stay as they are. The comment notes that the last two branches differ only in their log line. After the swap, `rig`, `rih`, `rii` and `rij` probably have no remaining references and can be deleted, but I have to search the project first. A test should drive `disattivaLicenzaServerCentrale` through each outcome (duplicate, internal error, not found, and the fallback) and pin the exact pair returned by each branch.